Three of the research console commands are hard to read. Each one looks up a faction by the short name given as the first argument. It then reports that faction's current research, completes all of its unfinished research, or unlocks all of it. The locals holding that faction and the research item being looped over have numbered names like `faction2` and `research2`, which say nothing about what they hold. I want these names to describe their contents so the commands are easier to maintain. What each command does, prints or throws must not change.

In each of the three commands, the part after the early `return` looks up a faction with `geoLevel.Factions.FirstOrDefault` by matching `args[0]` against `PPFactionDef.MatchesShortName`. If nothing matches, it throws `ConsoleCommandException` with "Invalid faction name!". Otherwise it does its work. The first command writes the localized faction name followed by " is researching " and the current `ResearchDef.name`, or "?" when there is none. The second calls `CompleteResearch` on each element of `Research?.Noncompleted`. The third sets each of those elements to `ResearchState.Unlocked`. The logic is fine. The problem is only that `faction2` and `research2` are unclear, and the numeric suffix suggests a "first" variable that a reader has to go hunting for.

I'll rename the looked-up faction to `namedFaction`, because what sets it apart is that it came from the name the user typed. Earlier in each method there is probably a branch with no arguments that loops over factions using a plainer name. A descriptive name makes the two easy to tell apart, and a bare `faction` might collide with that. The loop variable becomes `research`. Before settling on these names I need to check each method for an existing local, parameter or lambda variable called `namedFaction` or `research`. C# rejects a local that clashes with another name in an enclosing scope, so a clash would stop the build. I'll apply the same names in all three commands so they read alike.

Nothing else should need to change, because these are method locals and nothing outside the methods can see them. The main thing to verify is that the project still compiles. After that, a quick check in the console should confirm the behaviour is unchanged. An unknown short name should still throw "Invalid faction name!". A valid one should still print the researching line, complete every non-completed item, or mark every non-completed item as unlocked.